When reading parameters from the connected device, the client clears read buckets under the project's device key, not the connected device's. It also registers read parameters by position from the full parameter collection rather than the filtered one. Reads should target only the connected device's own filtered parameters.

The block that starts reading is guarded by a check on this.mConnectedDeviceInfo.DeviceKey, and the loop below it uses that key too. The call to emptyReadPNUBuckets, though, passes this.mProjectInfo.DeviceKey. If the project's key differs from the connected device's, the wrong buckets get emptied and stale reads stay queued for the real device. I'm switching that argument to the connected device's key so it matches the guard and the rest of the block.

Further down, the loop bound is filteredDeviceParameterCollection.Count, but param_key is taken from this.mParameterCollection.Keys.ElementAt(cnt). That indexes one collection by another's count, so it picks the wrong parameters whenever the filter drops or reorders entries. Taking the key from the filtered collection keeps index and source consistent. A test should cover a project whose device key differs from the connected one, and a filter that excludes some parameters. It should check that only filtered keys reach AddReadParameter and that the connected device's buckets are the ones cleared.